The ad and config code in our gameConfigs MonoBehaviour is hard to read because of meaningless names. The AdMob display method is called showAbMobAdFinal5. Locals have names like isaddis, rainbow1, bulb, wewe, tem22 and tem1. A JNI handle to MainActivity is named gameDrive. Anyone maintaining the ad rotation, the menu ad XML parsing, the subscribe-popup levels or the installed-package check has to decode these names first. Please give them names that say what they hold or do. Behaviour must not change: same native calls, same XML attributes, same conditions and same side effects.

The AdMob entry point in this class is named showAbMobAdFinal5. Inside it, a static call to SHOWADMOB on the MainActivity Java class returns a string stored in isaddis. A null or empty value triggers the "Old Jar file" toast. A value longer than 2 characters counts as AdMob having shown, which sets firstTimeImpression and nextRotAdIs to 2. The method has three callers, all in the rotation logic. One runs when needAdRotation is false, one when nextRotAdIs is 1, and one is the fallback when Advertisement.IsReady() is false on the nextRotAdIs == 2 path. The name misspells AdMob and carries a "Final5" suffix that means nothing to a reader. I'll call it showAdMobAd and update all three call sites in the same pass. Because it is a private method invoked directly, that should be every reference, though I'll still search the project for any string-based invocation before renaming.

The locals are the bigger readability problem. isaddis holds the SHOWADMOB result, so adResult fits. In the version check, gameDrive is really a MainActivity handle used to call getVersionName, so mainActivity fits. In the XML parsing, rainbow1 is the gameconfigs/mpad node: it supplies "need", "img1" or "img2" depending on isPortraitGame, and "linkto". I'll call it menuAdNode. bulb is the per-game node gameconfigs/g plus gameXML_ID. It provides the "st" attribute, split on '_', and the optional "adtoaddelay", so gameNode fits. In the installed-package helper, wewe holds the isInstalled result and is compared exactly against "true", so installed is the honest name.

The subscribe-popup parsing first copies the "subcribeon" attribute into tem22 and then splits it into tem1. The intermediate string adds nothing, so I'll fold the read and the split into one expression producing levels. It is the same GetNamedItem call, the same Split('_'), and the same int.Parse loop filling SubscribePopupInThisLevels. The surrounding Length > 1 check still reads the attribute separately, as it does today. I'm deliberately leaving the misspelled "subcribeon" attribute string alone, because it has to match the config XML.

I'm keeping this strictly to identifiers. The code has other oddities I could touch, such as keyys, adshowenAt, UnityClass1, the duplicate timer defaults, and stamping adshowenAt after the fallback. The comments already document those behaviours. Changing them would mix a behaviour change into a rename and make review harder. The same reasoning applies to the string literals, "SHOWADMOB", "getVersionName" and "isInstalled", and to the XML paths and attribute names. Those are contracts with the native plugin and the remote config, so they stay byte-for-byte.

Edge cases to keep intact: a null native result must still hit the toast branch and must not be treated as shown. The Length > 2 threshold on adResult stays. An "st" value with fewer than three parts still throws where it does now. A non-numeric subscribe level still throws from int.Parse. Collapsing tem22 into the split expression does not change when a null attribute would throw. GetNamedItem("subcribeon") was already dereferenced in the Length check beforehand.

For verification there is little to unit test because most paths go through AndroidJavaClass. The useful check is that the project compiles, with no leftover reference to showAbMobAdFinal5. Beyond that, a device run should show the same rotation: AdMob shown, nextRotAdIs flipping to 2, then Unity Ads after AdmobTimer elapses. A config with subcribeon like "5_12_20" should still produce the list 5, 12, 20 in SubscribePopupInThisLevels.